Several expression-building helpers store a freshly built method call in a local variable and then immediately return that variable. This adds noise without adding meaning. The helpers should return the built expression directly, with their behaviour unchanged, so the mapping code reads more cleanly.

The helper that builds the Select call, along with BuildToListCall and BuildAsQueryableCall, each does the same thing. It makes a generic method from ToListGeneric or AsQueryableGeneric, or already has selectMethod. It then builds an Expression.Call and assigns it to a local such as call, toListCall or asQueryableCall, only to return that local on the next line. The locals carry no extra information, and toListCall even shares the name of a parameter used elsewhere. Returning the Expression.Call result directly is the obvious cleanup. The same pattern appears in MapperService's mapping method, where the compiled delegate's result goes through a throwaway local, so I'm folding that into the same pass.

This is purely cosmetic. The constructed expression trees, their argument order and the generic types stay exactly the same, and the return types are unchanged. No edge cases shift. Existing tests that compile and run mappings involving collections should still pass untouched. If anything needs pinning down, it is that a list-to-queryable mapping still produces equivalent output.